The private record-length constant in the device plug-in's CP classes is spelled CP_LENGHT, and the base class has a GetRowBytes method that should read "raw bytes". These misspellings make the code harder to search and read. Both names should be spelled correctly everywhere they appear, with behaviour unchanged.

In this class, CP_LENGHT is a private const of 19, matching the documented 19-byte record of nine key and LED bytes plus ten reserved bytes. Save uses it to size the NewValue buffer before filling it. The name is simply misspelled, and the same CP_LENGHT constant appears in every CP subclass with its own value. I rename it to CP_LENGTH here and in the sibling classes in the same pass, so a search for the correct spelling finds all of them and nothing stays half-fixed. The value 19 stays the same, so the buffer size and layout do not change.

The constant is private, so renaming it affects nothing outside this class. The base class's GetRowBytes becomes GetRawBytes, and it is public virtual. That means overrides and callers elsewhere probably still use the old name, and they need a look and an update or the build breaks. No new test is required. A successful build plus the existing Save and Load round-trip tests should confirm that record sizes are unchanged.